GameManager checks for the team run mode by comparing gameMode to the bare number 4 in several places, and LevelManager does the same. This is hard to read and easy to break if mode numbering changes. These checks should refer to the named mode, with no change in behaviour.

Right now GameManager tests gameMode == 4 in the last-level branch of the arena selection logic (the part that totals enemy scores for the local player) and in IsItCMaster. LevelManager's scroll setup also checks gameMode == 4 to force onlineScrollSpeed and sudden death. A gameModes enum already exists with a RunTeam member, and the literal 4 is meant to stand for that mode. I'll compare against (int)gameModes.RunTeam instead, because gameMode is stored as an int. Changing the field's type to the enum would touch far more code, and networked state may depend on it being an int.

This only holds if RunTeam's underlying value really is 4. I still need to check the enum's declaration order or its explicit values. The LevelManager check should change the same way so nothing still uses the raw number. A test should assert that (int)gameModes.RunTeam == 4 and that IsItCMaster returns true only for that mode.